The Flip button in edit mode does not reliably mirror what is selected. Whether a selected object turns to +1 or -1 depends on one toggle shared by every slot, not on the way the object faces now. So the first press on an object already at +1 can leave it unchanged, and two objects selected together end up facing opposite ways. Each press of Flip should mirror every selected object from its own current facing, however many are selected, so a single press always gives a visible flip that is then saved.

Right now EditMenuFlipClick walks each slot and, where tempmovableBool is true, picks a branch from tempmovableBoolSC alone. If the flag is false, the slot's transforms get x scale +1 and the flag becomes true. If it is true, they get -1 and the flag is cleared. The object's actual facing never comes into it. With one slot selected, presses simply alternate. An object that starts at +1 while the flag is false is set to +1 again, and nothing visibly happens. That is why the staff test needs two flips before Okay saves movableSC1 as -1. With several slots selected, the flag flips between them, so they get alternating facings in index order.

The cause is that one shared flag decides the direction for every slot. The obvious fix is to derive the direction per slot from that slot's own state. tempmovableSC holds a stored facing per slot, but the transform is what the player actually sees, and it is what gets written. So I read the first element's localScale.x. For the named staff arrays that is SelfEmployedAnim[0], HiringManagerAnim[0] and so on. For the looped ranges it is activateCommonobjects[kk]. A positive value means the slot currently faces +1 and should go to -1, and anything else should go to +1.

I could remove tempmovableBoolSC entirely and compare inside each branch, but that means rewriting roughly a hundred near-identical blocks. Instead, at the top of each selected slot, I assign tempmovableBoolSC from that slot's scale and leave the existing if/else branches as they are. Each slot overwrites the flag before reading it, so whatever value the previous slot or the previous press left behind no longer matters. The assignments the branches still make are harmless. This keeps the change mechanical and low-risk across every slot, including caretakerAnim, dogAim, serverAnim, chefAnim, the security slots and the common-object loops.

There are a few edge cases. An x scale of exactly zero, or any non-positive value, counts as "not +1" and becomes +1. That matches the new doc summary. Reading [0] happens before the branch, so a missing or destroyed element throws at that read. The press then ends before that slot is flipped, and the later slots are skipped as before, so the comment about a missing element should now say that instead of talking about the flag state. securityOneAnim and securitytwoAnim no longer line up through the shared toggle. Each mirrors its own facing, so they match only if they matched before. The order of slots by index stops mattering to the result.

The comments need to change along with the code. The summary above EditMenuFlipClick, the explanation with the slot 3 and 40 example, and the notes inside the branches all describe the shared-toggle alternation. All of them should describe mirroring from the slot's own facing. The remark about networkArchitectAnim following the "+1/-1 alternation" is now loose wording, but it is probably still acceptable.

For tests, the staff case should show that a single flip on activateCommonobjects[0] followed by Okay saves movableSC1 as -1 and leaves SelfEmployedAnim[0] at -1, while untouched staff keep their facing. The customize test that flips a prop should now expect movableSC31 and tempmovableSC[30] to be -1 after one flip, including after a continued save is reloaded. It would also be worth pinning down that two slots selected together, both starting at +1, both end at -1.